The protocol classes report failures to their callbacks with bare numbers such as -1, -2 and -4. A reader cannot tell what each number means without tracing the code, and the same meaning is typed again in many places, so one slip goes unnoticed. The failure codes should have readable names, used the same way in every protocol class. Callers must still receive exactly the same numeric status and intend values as today. While these files are open, needless temporaries and unclear local names in the answer-packing code should also go, with no change to the JSON they produce.

In this file, the async request handler's catch-all passes `callback(-1, -1, ex)`. Its comment says every failure reaches the callback as status -1 and intends -1, with the exception as the payload. The neighbouring protocol classes do the same with -1/-4 for parse and unexpected failures, and one compares `ex.Intend == -2` to detect a lost network before sending "PullFail". These literals carry meaning that lives only in comments and in whoever wrote them. I want every site to use the named constants instead: `ErrorCode.INNER_ERROR`, `ErrorCode.ERROR_CANNOT_DECODE_JSON` and `ErrorCode.ERROR_CANNOT_CONNECT_NETWORK`.

The main risk is changing behaviour while only meaning to rename. This class reports -1 for both status and intend, not -1/-4 like some of its siblings, so I must write `INNER_ERROR` twice here. I must not normalise it to `ERROR_CANNOT_DECODE_JSON`. Callers may branch on that intend value, and making the classes consistent is a separate decision. I also need to confirm that `INNER_ERROR` really holds -1, `ERROR_CANNOT_DECODE_JSON` holds -4 and `ERROR_CANNOT_CONNECT_NETWORK` holds -2. Only then do the existing comments, which still state the raw numbers, stay true. If any value differs, this stops being a rename.

In the same file, each answer converter builds a `jsonString` local only to return it on the next line. That happens in `AnsPackCoverter`, the choice wrapper that puts `Result` in a one-element list, the fill-in dictionary builders, the custom single and multi-choice packers and the `WelnetorDIY_ANS` builder. I will return the `JsonConvert.SerializeObject` call directly. In the custom multi-choice packer, `item2` and `lists` are opaque names. I will rename `item2` to `options` and loop over `item.ToList()` directly, dropping `lists`. The char-by-char filter with `char.IsLetterOrDigit` stays exactly as it is. It still accepts non-Latin letters and digits, and it still splits multi-character labels, as its comment warns. Fixing that is out of scope here.

Other protocol files need the same treatment so the constants are used everywhere. Their -1/-4 catch blocks, the -2 network check and their own single-use deserialisation temporaries all change. One class also carries a redundant `(Int32)` cast on an already-typed `Value<Int32>()`, which can go. One of those classes also uses meaningless names such as `obj2`, `token3`, `error2` and `exception2`, which I will replace with descriptive ones. I should search the project for any remaining bare -1, -2 or -4 passed to callbacks or compared against `Intend`, so none are missed. The files I am touching are not the only ones.

A test should pin down the values callers see. It should force a failure in each async path, for example with unparseable JSON or a missing "data" token, and assert the exact status and intend pair: -1/-1 for this class and -1/-4 where the siblings use it. For the converters, golden-string checks on the serialised output would catch any accidental shape change. Cases worth covering are the one-element array around the choice object, the DIY answer's empty `photo`, and the multi-choice splitting of "AB" into separate entries.